The firmware update wizard never releases two resources. One is the flashing process it starts and waits on. The other is the external update dialog it shows modally. Each flash attempt or hand-off to the external updater leaves process and form resources held until garbage collection runs. They should be released as soon as they are no longer needed.

The wizard starts toFlash.bat through Process.Start and stores the result in DSPProc. It calls WaitForExit and then drops the object without disposing it, so the process handle stays open until the finalizer runs. The external path builds an ExternalFWUpdate, sets ComPortName, calls ShowDialog and then Close. A form shown with ShowDialog is not disposed when it closes, so its window resources and controls hang around. I will dispose the process right after WaitForExit, and dispose the dialog after ShowDialog returns and before Close.

I considered using blocks, which would be more robust if WaitForExit throws. I am keeping the change minimal because the surrounding catch already handles the error path. The same code base handles other disposals the same way, for example dropped Leds and the WMI searcher. There is not much to test beyond checking that flashing and the external dialog still finish and that the wizard still closes afterward.